The lookup that reselects an entry after a dropdown such as the operator or unit list is rebound can throw an error when the rebound list has only zero or one items. Saving or leaving the field should not crash on short lists. Longer lists should behave as they do now.

After `Set_Dropdown` rebinds `cbOperator` or `cbPUnit`, the code calls `FindStringExact(Value, 1)` to find the "code | name" text that `SetCursorDDL` returned. WinForms rejects a start index that is not below `Items.Count`, so the call probably throws `ArgumentOutOfRangeException` when the query returns one row or none. I guard the start index rather than wrap the call in a Try, because the failure is predictable from the item count. With more than two items I keep start index 1, so results on normal lists stay identical. Otherwise I pass -1, which searches from the top and is valid even on an empty list.

At exactly two items, index 1 is legal, but starting after it wraps to index 0 anyway, so -1 gives the same order. The `index > 0` check stays as it is. The same call pattern appears in the other forms too (`frmMMAN`, `frmSOAMAN` and its `_ex` variant, `frmSHBE`, `frmCLIS` and its `_ex` variant), so they all get the same guard. A test should bind lists of 0, 1, 2 and 3 items, confirm that none of them throws, and confirm that the index returned for 3 or more items is unchanged.